The aiming code in the firearm and flashlight carry models is hard to follow. Its locals are named num, num2, num3, vector and vector2, so readers have to rebuild the meaning of the snapped look angle, the facing sign, the tilt fraction and the grip offset from the arithmetic. The firearm path also computes anchor.Position plus the grip offset and then discards the result. I want both methods to read clearly, with meaningful names and no dead statements. Behaviour must stay exactly the same: same tool position, rotation, light position and beam angle.

In CarryModelFirearm the aiming method does the following. It snaps the player's look angle to 5-degree steps. It reads the horizontal facing as an int. If the angle lies on the side opposite the facing, it pins the angle to 0 or 180, signed by that facing. It then derives the rotation z from 90 times the facing minus the angle. Next it computes a fraction equal to the absolute angle over 180. Below 0.5 that fraction lerps the grip from normal toward normal plus upest, and above 0.5 toward normal plus downest. The comments already explain all of this in words, but the names num, num2, num3 and vector don't carry any of it. The statement that adds anchor.Position to the grip and assigns the result to a discard is dead code. Tool.localPosition takes the grip offset directly.

I'll rename these locals to aimAngle, facing, tilt and grip, and update the comment that referred to num3. I'll delete the discarded sum. Its operands are a vector add and a property read, which probably have no side effects, so it can go. The cast on num2 before the multiply is redundant because an int multiplies into a float implicitly, so dropping it changes nothing. CarryModelFlashlight has the same snapping and pinning block, and it gets the same names. Its vector2 becomes toolPosition, and the spotlight comment should refer to aimAngle.

I'm keeping the logic byte-for-byte equivalent rather than pulling the shared snapping into a helper. A helper would be a structural change across both classes, and a plain rename is easier to verify. A test should pin down the outputs for a range of look angles and both facings: Tool.localPosition and rotation for the firearm, and the flashlight's tool transform, lightPosition and BeamAngle. Worth covering are the boundary cases: tilt exactly 0.5, angles on the pinned opposite side near ±90, and rounding at 2.5-degree midpoints.